When a synchronous SetTextureImg call arrives while a background tile batch is still loading, it goes ahead anyway. The two then change the tile list at the same time, and stale tiles can land after the synchronous call. The synchronous call should wait for the running batch so that only its own tiles remain.

Today SetTextureImg returns false in background mode while LoadNotFinish is set. In synchronous mode it ignores the flag and proceeds. So the worker thread and the caller both append to tileList, which is a plain List with no locking. The renderer also reads it by index while the worker appends. I'll make the synchronous path sleep-poll until LoadNotFinish clears rather than cancelling the batch. Cancelling would mean threading a token through the loading loops. The renderer can't simply be made to wait, because it runs on the UI thread and must not block. Reads and writes still overlap there, so each tileList.Add goes under lock(tileList), and the renderer takes each element under the same lock.

The test needs to force a real overlap. It saturates the thread pool with 64 items blocked on hold. It starts a background batch at 3000 wide, schedules hold to be released after a short delay, and then issues a synchronous call at 1000 wide. It should find exactly 9 tiles afterwards, all with tilesize 1008, so none from the earlier batch.